The Errors toggle in the debug window works backwards. While it is on, error and exception lines appear alongside everything else, and while it is off they vanish. Errors should always be visible in red, and the toggle should narrow the view to errors only.

When a line passes the search filter, the current loop treats any line containing "ERROR" or "EXCEPTION" (case-insensitive) as an error. It adds such a line, wrapped in a red color tag, only when showErrorsOnly is true. Every other line is always added. So turning the toggle on just reveals errors on top of the normal output, and with the toggle off the errors, the lines that matter most, are hidden. The bug is that the condition sits on the wrong branch.

I'll move it. Error lines are always added in red, and non-error lines are added only when showErrorsOnly is false. The search filter still applies first, as it does now. The updated comment should describe the new rule. A test should cover both toggle states: with it on, only the red error lines remain, and with it off, errors and normal lines both appear. It should also check that lowercase "error" and "exception" match.